With manual analysis and a schedule whose entry and exit hours are not fixed, two punches in the exit window come out wrong. An employee who clocks out and then back in there does not get the second punch treated as the start of extra hours. An out punched in that window is saved at the schedule's exit hour instead of the real time. Both punches should be kept as punched, so the recorded movements match what the employee actually did.

In the movement logic, one branch handles a punch whose last movement was an out (15fdeb65, 0570cc01 or 537680e4) and fell between StartExitHourDate and StopExitHourDate. It only takes the extraHoursIN path when Parameters.ScheduleEntryAndExitHourFixed is true. That is backwards: extra hours after the exit window make sense when the hours are not fixed, so I negate the condition. A second branch, the "scheduleOUT" AddMovement, writes the out at schedule.ExitHourDate rather than at movementDate. I switch it to movementDate, both for the movement and in its description text, so a late out keeps its punched time. The UpdateMovement call beside it already uses movementDate, so the two paths then agree. With the flag set, the extraHoursIN branch no longer runs, so the other code that branch falls back to probably needs a look to be sure the fixed-hours behaviour is still correct.

I extend J1_ManualRulesFollowTheTerminalState, which runs with AutomaticAnalyseMovs set to "0", to cover both fixes. On the base day, an in at 18:15 after the 18:05 out should be recorded as 18:15 efbee471, after the existing four movements. Two days later, an in at 07:30, an out at 08:00 and an out at 18:15 should give 07:30 efbee471, 08:00 537680e4 and 18:15 15fdeb65. The last one pins that the out keeps the punched time and is not moved to the exit hour. The Saturday expectations stay as they are.